Several parameter names in the domain layer are mechanical camel-casings of acronyms and read oddly: vATNumber, iBAN, bIC, e_mail, vATPercent, vATValue, vATGroup. They appear in the AxisCompany constructors and update methods, in AxisVATGroup, in AxisProduct, and in the GetVATValue signature on the nomenclature helper interface and its implementations. Parameters should follow the usual C# camelCase convention, with acronyms written in lowercase. The aim is cleaner IntelliSense and consistency across the codebase. Behaviour must not change, and public property and method names must stay exactly as they are.

Right now AxisCompany takes taxNumber correctly, but next to it sit vATNumber and iBAN. UpdateBankBic takes bIC, UpdateIBAN takes iBAN, and UpdateEmail takes e_mail. Each of these is assigned straight to the matching property: VATNumber, IBAN, BankBIC, Email. So the awkward names are only on the parameter side. The same pattern shows up elsewhere. AxisVATGroup's constructor takes vATValue, AxisProduct's two constructors take vATGroup, and GetVATValue on the helper interface takes vATPercent. That interface is implemented by the test stub and by ShopHelper.

The fix is simply to rename each parameter to its natural lowercase form: vatNumber, iban, bic, email, vatPercent, vatValue, vatGroup. One alternative would be to also rename the properties or methods, for example UpdateVATNumber or BankBIC, to match. I'm not doing that. Those are the public surface, and the task is limited to parameter names. So UpdateVATNumber, UpdateIBAN, VATNumber, IBAN and BankBIC keep their current spelling, and isVATIncluded stays as it is too.

There are two risks, and both are real in C#.

The first is named arguments. Any caller that writes something like vATNumber: "..." or iBAN: "..." breaks on rename. I still need to search the project for named-argument call sites against these constructors and methods.

The second is the interface. Renaming vATPercent only on INomenclatureHelper would compile, but it would leave the implementations inconsistent. Named-argument resolution depends on the static type used at the call site, so the names should match everywhere. I'll rename the parameter in the test stub and in ShopHelper together with the interface.

In AxisCompany, the chained constructor forwards its arguments positionally to the full overload. Both overloads need renaming so the forwarding still lines up. There is no shadowing risk: property names are PascalCase, so iban and IBAN, or email and Email, stay distinct.

No new test is needed for a pure rename. The existing tests should compile and pass unchanged, which shows that positional behaviour is intact. In particular, GetVATValue should still return price * vatPercent / (100 + vatPercent) when VAT is included and price * vatPercent / 100 otherwise. If any test uses named arguments, it should be updated to the new names.